The union job titles (leader, second leader, officer, member) and the good/bad union relation labels show the wrong text, because they point at outdated language-table IDs. They should show the correct localized strings, so guild screens label roles and relations properly.

In ToolsEx, the union job switch maps leader, secondLeader and officer to language IDs 10290 through 10292, and every other job falls through to 10293. The relation switch uses 10301 for good, 10302 for bad and 10300 as the default. These low IDs probably collide with or predate the union strings in the language table, so the UI shows mismatched text. The fix is to point each case at the dedicated union entries: 19809101–19809104 for the four job labels and 19809111–19809112 for good and bad.

I am leaving the relation default on 10300 because I have no replacement ID for it. Whether that string is still right needs a check. The new IDs must exist in every localized language table, otherwise getLanguageContent returns empty or fallback text. A test should pin each enum value to its expected ID, including the default branches.